The heart pickup still builds its collision boxes with the AddVector extension on Rectangle. The rest of the sprite code is moving to the shared GM helper for offsetting rectangles. The heart control should use that same helper so that every sprite offsets its boxes the same way and the codebase compiles against one API.

Right now the heart's update builds its world-space box by calling colRect.AddVector(pos). For each player it does the same with player[i].Col.AddVector(player[i].Pos) and then tests Intersects. That test sits inside the guard on energy below GV.P_maxEnergy, on PickedUpEnergy and on playerPickedUp. The enemy controls are already switching to GM.RectAddVector(rect, vector). Keeping the extension-method form here would leave two ways of doing the same offset. If the extension is being retired, this file would probably stop compiling.

The fix is a direct substitution at both call sites, and the arguments keep their order. The pickup logic, the playersPickedUp list and the playerPickedUp flags stay as they are. I still need to check that GM.RectAddVector offsets the rectangle exactly as AddVector did, so hit boxes don't shift. I also need to search for any other AddVector callers. A test should confirm that a player overlapping the heart below max energy still picks it up exactly once.